On the PvP formation screen, each side should show a single leader skill panel, the one named m_leader_skill_right or m_leader_skill_left, and it should always describe that side's current leader. Today, choosing a new leader does not reliably bring that panel along. The panel can show the old leader's skill, or a column can turn up inside a formation slot instead of the side's panel. When the new leader has no pilot chip, the panel should show the "no leader skill" text. The opponent's panel should keep showing its own leader's skill.

The formation screen already tracks the leader mark correctly. The existing leader selection test picks the unit in slot 2 and then the unit in slot 1, saves, and checks three things: the request carries l_pos=1, the save holds l_pos 1, and each side has exactly one leader mark under the right slot. What it does not check is the text that tells the player what the leader does. The first formation test only asserts that some m_txt_leader_skill_detail reads "Party attack up", anywhere in the tree. So a detail label attached to a slot, or one that never changes, would still pass.

The gap is probably in how the leader skill column is bound. Every slot links the panel's m_leader_skill_right (or left). If that link is resolved per slot, or copied into each slot, the column can end up inside a slot as m_leader_skill_column. It can also fail to refresh when the leader moves. The intended behaviour is one column per side. That column lives in the panel and is rewritten whenever the side's leader changes. I want to fix this at the side level, not by refreshing each slot's copy. Keeping per-slot columns in sync would just leave room for stale text under a slot that is no longer the leader.

For the test, I need to see the column both before and after the selection. So I add a show right after the story skips, before any leader choice, and keep the final show after saving. Both dumps go into the same string. The existing mark assertions must then look only at the last dump, or the single-mark checks would count marks from both. I take the slice from the last "static_manager" line onward, which is probably the root line each show dump starts with.

Across the whole output, I collect every m_txt_leader_skill_detail directly under m_leader_skill_right and expect exactly two values in order. The first is "Party attack up", from the original leader. The second is PVP_FORMATION_TXT_NO_LEADER_SKILL, because the unit in slot 1 has no pilot chip. Expecting exactly two also proves the side has one column per dump, not several. The intermediate choice of slot 2 isn't dumped, so its text isn't pinned. That's fine, because the save and the mark already cover the final state.

The opponent's side must be left alone. In the last dump, m_leader_skill_left should still read "Party attack up". I also add a negative check over the whole output. No m_formation_right_N or m_formation_left_N slot may have an m_leader_skill_column nested under it at any depth. The indentation backreference keeps that match inside the slot's own subtree. In the first formation test, I tighten the existing assertion so the "Party attack up" detail must sit directly under m_leader_skill_right, not just anywhere.

An edge case is the leader with no skill, which must show the localisation key and not an empty or stale label. That's why the final pick is deliberately a unit without a pilot chip. Another is the order of the dumps. The two values have to come out in tree-dump order, first dump then second, which Regex.Matches preserves. If the game code needs changing, it is where the leader choice is applied and where slots link the column. That still needs a look, but the tests state the contract.